The versioned interface views on CGameControlCardLadderRanking (TM10, TMPU, TMSX, TMNESWC, TMU and VSK5) no longer line up with the shared helpers that wrap and convert the ObjectLink list. Other node classes are being moved to one agreed way of calling those helpers, and this class still uses the old form, so it falls out of step with them and probably stops building. The ObjectLink property on each view should work as it does today. Reading it gives a new scoped list, or null when there are no links. Assigning null clears the links, and any other value is stored as a fresh copy.

Each of the six version interfaces has a default ObjectLink property that casts this to CGameControlCardLadderRanking. The getter checks the class's ObjectLink. When it is null the getter returns null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing setOwner: true. The setter stores null for a null value. For any other value it builds a new collection from value.ToNodes(), with the type arguments left for the compiler to infer. The comments say each read returns a separate list object and a null backing list stays null, and I want both to stay true.

The call sites in the other classes show that ScopedNodeList and ToNodes no longer have a set of separate flag names. CControlScriptConsole passed readOnly: true and CControlBase passed isRootChunk: true. Setters passed isReadOnly: false or isNullAllowed: false. All of these become a single boolean called original, with true in getters and false in setters where it is passed. The new CSceneMobilLeaves is written that way from the start. Here setOwner is the outlier, so it must become original: true. I am treating that as the same intent the old flag had for this class, meaning the view is over the node's own backing list. The name alone doesn't settle that, so I'll check the meaning against the ScopedNodeList constructor.

In the setter I am writing the type arguments out, as in ToNodes<CSceneObjectLink, ISceneObjectLinkTM10>() and its counterparts for each version. The other call sites all spell them out now. My guess is that the node type can't be inferred from an IReadOnlyList of interface values, so inference no longer works or picks the wrong overload. Writing them out also makes each view state plainly which node type it converts to. I could instead add a helper on the class the way CSceneMobilLeaves does, with explicit interface implementations. That would be a change of structure for no gain here, though. These are default interface members, and keeping them in that form keeps the fix to one line per accessor.

One gap remains. Some other setters pass original: false explicitly, and here I am leaving it at the default. Before settling, I need to confirm that ToNodes defaults to false or to an equivalent value. If it doesn't, I should pass original: false so the copy semantics match CControlScriptConsole. I also don't know what ToNodes does with a value that isn't a GBX.NET node or with null entries. Whatever it does, this class should behave the same as the others, which means it should not grow its own handling.

Other classes with ObjectLink views probably still use setOwner or the older flag names, so a search for those names across the generated interfaces is needed. The comments near the getters should still be accurate after this, since neither the null handling nor the new-object-per-read behaviour changes.

A test should run against all six views. It should check that reading ObjectLink on a node whose ObjectLink is null returns null, and that two reads on a populated node return different list objects with the same underlying nodes in order. It should check that assigning null clears the node's list. It should check that assigning a list stores a new collection, so that changing the caller's list afterwards leaves the node untouched. A round trip through each version view should give back the same CSceneObjectLink instances that were set.